The global-changes depreciation page refers to enum members by names the shared types no longer seem to use. Examples are CalcBoxFormat.StandardDecimal, DeprecType.Undefined, the Depr-prefixed DeprecUse values, and the ReplaceWith… options of GlobalEstChangesReturn.ReplaceOption. As a result the module most likely fails to build against the current definitions. The page should compile against the current enum names and keep its behaviour. Each list index should still produce the same use and replace choice, so globally applied depreciation changes come out the same as before.

Right now the depreciation model creates its calculator box with CalcBoxFormat.StandardDecimal. When it fills GlobalEstChangesReturn, it copies SelectedDepreciation.Key into DepreciationType unless that key is DeprecType.Undefined. It maps SelectedDeprTypeIndex 1–4 to DeprHeavy, DeprSatisfied, DeprLight and DeprNew, and any other index to DeprNormal, always setting ChangeUse. It then chooses one of ReplaceWithDeprOnly, ReplaceWithNoDeprOnly or ReplaceAll from _replaceItem. The sibling files are being moved to the same naming at the same time: DeprecType.Unknown/Amount/Percent/Age, DeprecUse.Heavy/InsReplaced/Light, and ChangeTo/DoNotChange on the other option enums. So the problem is almost certainly stale member names, not broken logic.

My fix is to rename the references and change nothing else. The "don't change" sentinel in the presenter is now DeprecType.Unknown, so this guard has to compare against Unknown. Otherwise picking "don't change" would overwrite DepreciationType. I could add new aliases to the enums instead. But the other files are already being moved to the new names, and two names for one value would invite drift. Index 2 is the one mapping that needs thought. The old name DeprSatisfied has no obvious counterpart. The other model maps use index 2 to DeprecUse.InsReplaced, and back again, so I use InsReplaced here to keep the two pages in agreement. Heavy, Light, New and Normal follow directly. Normal is still the default branch, so index 5 and any out-of-range index still mean normal use.

Some behaviour stays as it is. ChangeDepreciation is still set even when the key is the sentinel. NewDepr is still written unconditionally from _deprCalcBoxModel.DoubleVal. The nearby comment still says "Undefined", which is now slightly misleading, and I may update its wording. I need to check that CalcBoxFormat.Number formats the value the same way StandardDecimal did, so the displayed precision does not change. I also need to check that the ReplaceOption consumers treat OnlyWith, OnlyWithout and AllItems with the same meaning as the old members.

A test should fix the mapping from each SelectedDeprTypeIndex value to NewDeprUse, including index 2 giving InsReplaced and an out-of-range index giving Normal. It should fix each ReplaceItem value to its ReplaceOption. It should also check that choosing the Unknown depreciation leaves the existing DepreciationType untouched while ChangeDepreciation is true.